In ranked PvP, the reward for a match ignores the opponent's rank score, because each client never learns the other player's score. A win should be scored against the rival's actual standing. A win over a player with an equal score should award the expected points rather than a figure based on missing or stale rival data.

Today SetPlayerInfo publishes only level, title and similar custom properties on the Photon player. The rival's PvP score is never shared, so when PvPManager computes rewards at fight start it has no real opponent score to work with. I'll add a PVPSCORE entry to PlayerCustomPropertiesType and publish PvPManager.Instance.Score as a string alongside level and title. PvPManager can then read it from the non-local player in PhotonNetwork.playerList into _otherRankScore before computeScore runs.

Timing is the subtle part. The host starts the match as soon as the joiner arrives, so setting properties after the join could be too late. The joiner has to call SetPlayerInfo before PhotonNetwork.JoinRoom so the score goes with the join. The search UI should reset the other player's data each time, so an earlier rival's score doesn't carry over. The test should have the rival peer join with a PVPSCORE prop equal to the daily score and assert that a win adds 153 points (3 × 51).